Several columns in the online declaration data layer are handled as decimals when they actually hold text. In the main file, JSYJ (probably the tax basis) is one of them. In related tables the same is true of PM, HBQYNSSBH, HBQYSSZGSWJG, JYPH, YZBZGG and STFKJYWRSBH. A row whose JSYJ holds text that is not a number cannot be loaded, because decimal.Parse throws. Saving such a value is also typed as a decimal. These fields need to round-trip as plain strings so that real declarations, where they are descriptive text or codes, can be saved and read back without errors.

Today the row-to-model code in this DAL class checks that row["JSYJ"] is neither null nor empty. It then assigns decimal.Parse(row["JSYJ"].ToString()) to model.JSYJ. The insert method builds its SqlParameter array with @JSYJ typed as SqlDbType.Decimal with size 9. So this code assumes JSYJ is numeric on the way in and on the way out. The JSYJ name probably means the basis of calculation. In practice that is usually descriptive text, not a number, so any non-numeric value makes the read throw a FormatException, and the write side is declared as a decimal parameter.

The cause is a wrong type assumption and not a parsing detail. I could wrap the parse in TryParse, or parse with a culture, but that would only hide the mismatch and lose the text. The right fix is to treat JSYJ as a string all the way through. The read path becomes a plain row["JSYJ"].ToString(). The parameter becomes SqlDbType.VarChar with size 200, which is the same type and size the other text columns in this array use, such as BZ, FLAG1, SSHY, ZSPM and ZSXM. Keeping to that convention keeps the generated-style code uniform.

The same misclassification happens in sibling DAL classes, and I am fixing them together. PM is a product name in two tables. HBQYNSSBH is a taxpayer identification number; it can contain letters, and as a decimal it would lose leading zeros. HBQYSSZGSWJG is a tax authority name. JYPH is a brand and YZBZGG is a package specification. STFKJYWRSBH is another identification number. Each one gets the same two-sided treatment, a string read and a VarChar 200 parameter. I am leaving alone the other decimal fields near them, such as SL, DWSE, CCJG, XSJG and SYSL, because they really are amounts or rates.

Other things have to change too. The model classes must declare these properties as string, or the new assignments will not compile. I still need to check the update methods, since they probably build their own parameter arrays with @JSYJ and the other fields as Decimal. I also need to check the database column types. If the columns are still numeric, sending VarChar will fail on text input, so they probably need to become varchar(200) as well. Any UI or BLL code that does arithmetic on these properties or formats them as numbers needs a look too.

There are some edge cases. The empty-string guard stays in place, so an empty column leaves the property at its default, which is null for a string rather than 0 for a decimal. Callers that compared against 0 will behave differently. When model.JSYJ is null, the parameter value is null. Whether that becomes DBNull depends on how the assignment is written further down, and I still need to check that. Values longer than 200 characters will be cut off or rejected, depending on the driver's behaviour.

A test should insert a record whose JSYJ holds non-numeric text, then read it back through the model-building method and assert the exact same string comes back, with no exception. It should do the same for an identifier with a leading zero in HBQYNSSBH, and for an empty column, to confirm the property stays null. Numeric fields such as SL should still parse as decimals.